The BLL helper that turns our filter descriptions into LLBLGen predicate expressions no longer fits the rest of the code. The data layer now works with the adapter style: entity collections fetched through an adapter, renamed commodity-group fields, and fields created from an entity name and a field name. Filter objects now carry nested groups as a property rather than as a separate subclass, and their entity and field are named differently. The helper must build the same predicates as before, with nested AND/OR groups and recursive commodity-group matching, against these current shapes so the BLL compiles and filtering keeps working.

The helper has three pieces that depend on the old shapes. GetFilterAsPredicateExpression walks a list of LLBLGenFilter objects and spots a nested group by type-checking for LLBLGenFilterList. It then casts to read GroupOperator and recurses, and it drops subgroups that end up with no predicates. CreateField builds a field by joining an entity name and FilterFieldName with a dot and passing that one string to EntityFieldFactory.Create. When FilterEntityName is null it uses the default entity name. GetRecursiveEqualFilterForCommodityGroup loads child groups through CommodityGroupCollection and CommodityGroupDAO.GetMultiAsCollection, filters on ParentCommodityGroupID, and recurses on each child's CommodityGroupID.

The filter model has changed. A group is now an ordinary LLBLGenFilter that exposes GroupFilterList and GroupOperator, and the entity and field are called ContainingObjectName and ColumnName. So the nested-group test becomes a null check on GroupFilterList, and the recursion receives that list and the filter's own GroupOperator. That keeps the existing rule: a subgroup is evaluated with its own operator and joined to its parent with the parent's operator. The empty-subgroup check stays as it is. The data layer is adapter-based now, so the collection/DAO pair is gone. I fetch an EntityCollection<CommodityGroupEntity> through an adapter, using a RelationPredicateBucket around CommodityGroupFields.ParentID == the group ID, and recurse on the child's ID. That needs the FactoryClasses namespace imported.

For field creation I could keep joining "Entity.Field" into one string. But the adapter-style factory takes the entity and field names as separate arguments, and passing them separately avoids relying on a string format. The null-entity fallback to x_DefaultEntityName stays, and so does setting ObjectAlias when one is supplied. I dispose the adapter with a using block right after the fetch instead of holding it open through the recursion, so each commodity group in the tree opens and closes its own adapter. That costs one short-lived connection per group, which is acceptable for commodity trees of normal size. Sharing an adapter would mean changing the method signature.

Edge cases. A filter whose GroupFilterList is set to an empty list is now treated as a group and then dropped because its sub-expression is empty. Before, the type alone decided whether something was a group. A commodity group with no children still yields a single equality predicate. A cycle in ParentID data would recurse without end, and that was already true before. Other callers that build LLBLGenFilterList instances or use the old property names will need updating. I have to check where filters are constructed, probably in the UI or service layer.

Tests should pin these down. Nested AND inside OR must produce correctly nested predicate expressions. A subgroup whose filters are all skipped must be omitted. A filter without ContainingObjectName must resolve against the default entity, and the alias must be applied. A three-level commodity hierarchy must produce an OR over every descendant ID, including the root.